The genetic-control fitness code and a few small helpers carry needless temporaries. There is a local copy of MD_TYPE, a copy of NUMBER_OF_FEMALE_KILLING_LOCI used only for the loop exit, and a flag variable in the iterator inequality check. These make simple logic harder to read. The code should read directly with identical behaviour: same fitness values, same loop count, same comparison results.

Right now the fitness routine declares mdType, assigns it from MD_TYPE just before the meiotic-drive branch, and then tests mdType against 1 and 2. Nothing else uses it. The female-killing loop copies NUMBER_OF_FEMALE_KILLING_LOCI into lociTotal only to compare current against it for the break. The inequality helper ceh sets an int differs to 0 or 1 from an if/else on the two dereferenced ints, then returns differs != 0. Each of these is a plain expression spread over extra lines. I'll compare MD_TYPE and NUMBER_OF_FEMALE_KILLING_LOCI in place and have ceh return the int inequality directly. Since the code gives no sign that either value changes inside the loop or branch, caching them buys nothing. This matches the redundant-cast cleanup in the sibling helpers that return _this.

The thing to watch is that evaluation order and bounds stay exact. The exit test stays current >= NUMBER_OF_FEMALE_KILLING_LOCI, evaluated after killingLocus++ and shift += 2 as before, so the loop still runs that many times and at least once. The MD_TYPE != 1 and == 2 branches keep their structure. ceh keeps its U1 marshalling attribute and bool return. Tests should pin fitness outputs for each MD_TYPE across genotypes including 4 and 16, the loop iteration count for several locus counts, and ceh on equal and unequal iterators.